The service contract types (property definitions, property results, settings) now live in the service contracts namespace and carry their own enums. The code that maps add-in provider property definitions and results to those contract types no longer builds, because its enum fields no longer share a type with the provider side. Mapping must work again, with every data type and status value kept as it is.

The mapper copies each provider property into a BaseProviderProperty and each provider result into a ProviderPropertyResult by plain assignment. That only worked while DataType, ResultDataType and Status shared a type on both sides. The contracts now declare PropertyDataType and a nullable TraceEventTypeResult? of their own, so those three assignments no longer compile. I add explicit enum casts at the boundary, the same way the settings mapper does for EnabledStatus, Status and ProcessesType. That keeps the contract assembly free of any reference back into core or add-in types, which is the reason for splitting them out. Casting to TraceEventTypeResult? keeps a missing status as null, and it works whether or not the source Status is nullable. That source type still needs a check.

I refer to the contract types through the Service alias. Declared at file level, the alias can lose to a real JALVIREX.Service namespace when the name is looked up from inside JALVIREX.Core.Extensions.CurrencyConverters. So Service.PropertyDataType would probably resolve against the wrong namespace. Moving the alias inside the namespace block makes it win, as the settings mapper now does for its EnabledStatus and ProcessesType aliases.

Enum casts convert by number, not by name. A test should check that each PropertyDataType and status member maps to the same-named contract member, and that a null status stays null.